On the world map, the player pins of guildmates look the same as everyone else's, and a private ping from a guildmate looks like any ordinary ping. Players cannot tell at a glance where their guild is or which pings were meant for the guild. What is wanted is for guildmates' player pins, and pings that arrived as private guild pings, to show the local guild's shield icon, falling back to the normal pin sprite when the guild has no usable icon. A guild ping should stop being treated as one as soon as the same sender pings or chats publicly.

Right now the nameplate code already knows about guilds, but nothing decides how map pins look. The map draws every player pin and ping with the stock sprite for its pin type. The guild HUD's Ping is to put a guildmate's private ping into the world and onto the map as an ordinary ping from that member's user. After that, nothing would remember that it came through the guild, so the map would have no way to treat it differently.

I want one small static helper next to the nameplates that answers the map's questions. IsMember checks whether a ZNet.PlayerInfo belongs to the local guild. It looks up the character through AscensionGuilds.ForCharacter, compares the result to Own's id, and also returns the matching GuildMemberView. It returns false when guilds are inactive, when there is no own guild, or when the character id is ZDOID.None. Icon resolves the guild's shield through AscensionAssets.Optional and falls back to minimap.GetSprite for the pin type, so a missing or empty icon never leaves a blank pin. Swap writes the sprite to both m_icon and m_iconElement, and only when it differs, so calling it every frame from a map patch costs almost nothing.

For pings, I keep a dictionary from sender id to position. The HUD calls Remember before it adds the ping text. IsGuildPing then treats a Ping-type WorldTextInstance as a guild ping only while the stored position still equals the text's position. I chose this over tagging the text itself because the stock Chat owns those instances. Matching on position also means that a later public ping from the same sender at another spot does not inherit the icon. ClearPing is called when that sender's public chat or ping arrives. Those call sites, and the Minimap patch that applies Swap, still need wiring elsewhere.

Tests should cover several cases. A member pin gets the shield, and a non-member pin keeps the stock sprite. When the icon is missing, the stock sprite is used. A guild ping is recognised only at the remembered position. After ClearPing, the same text is no longer treated as a guild ping. With GuildsActive off, nothing is marked.